When a taahhutname number being processed matches no borrower contract (borçlu sözleşme) for the given query, the whole operation crashes instead of carrying on. Records without a matching contract should be skipped so the rest of the batch still gets processed.

Inside the loop, the code builds an xpath filter from `TaahhutnameNo` and calls `getBorcluSozlesmeRaporBySorgu`, ordered by `EgitimYilID DESC`. It immediately indexes `Tables[0].Rows[0]["BorcluSozlesmeID"]`. When the query returns no rows, that indexing throws. The exception aborts the entire loop over the remaining taahhutname entries, and no `BorcluSozlesmeID` ever reaches `getOdemePlaniByBorcluSozlesmeId`.

I'll keep the query result in a DataSet. If `Tables[0].Rows.Count` is zero, I `continue` to the next item, as the loop already does earlier for other bad inputs. Otherwise I read the first row as before. Skipping fits better than failing or defaulting the id, because a made-up id would just produce an empty or wrong payment plan downstream. I'm assuming the DAL always returns at least one table; that probably holds but is worth a look. A test should feed a taahhutname number with no contract and confirm that the loop moves on and later items are still handled.